Calling alert with a title, message or OK label that contains a double quote or a backslash produces broken JSON text, so request cannot parse it and the alert fails. Such characters should reach the dialog intact, so that any ordinary text can be shown.

Right now alert builds its JSON by concatenating title, message and ok directly between literal quotes, then passes the string to request with CUniPlug.Action.alert. The doc comment even admits it: a quote ends the JSON string early, and a backslash starts an escape sequence that the parser reads wrongly. I could switch to a JSON serializer, but the method builds the string by hand, and the other actions in this class probably do the same. So the smallest fitting fix is a small private static helper that escapes the text before it is concatenated.

Order matters. Backslashes have to be doubled first, then quotes become backslash-quote. Otherwise the backslash added for a quote would itself get doubled. A null argument should produce an empty string rather than throw. I'm not handling control characters such as newlines here. The doc comment needs updating to describe the new behavior. A test should check that a title containing a quote and one containing a backslash both come out as valid JSON that decodes back to the original text, and that null arguments produce empty fields.